Reading a DRAVINIA record file has two problems. The temporary frame used to read the first video frame's timestamp is never disposed, so its resources leak. Searching the frame index for a frame of a given type also never looks at the last indexed frame, so a match there is missed.

Near the top, while reading firstFrameTime, the code gets an empty frame from FrameStreamDRAVINIA.GetEmptyFrame(), casts it to DRAVINIAFrame, and passes it to GetFirstVideoFrame. The frame is only needed for its frameHead.Timestamp, and nothing releases it afterward. Wrapping it in a using block disposes it once the timestamp is copied, even if GetFirstVideoFrame throws. This assumes DRAVINIAFrame implements IDisposable, which I still need to confirm. The stream is still seeked back to streamPosition afterward.

In the search loop, the condition currentFramePosition < draviniaFrameIndex.Count - 1 is off by one, so the final entry is never tested against the requested type. I'll compare against Count, which keeps indexing in bounds. It also covers a single-entry index, which today is skipped entirely. A test should check that a frame matching only at the last index, including in a one-frame file, is found.